Under Mono, the motor programming progress dialog sometimes fails to close once programming finishes, is cancelled, fails or is aborted, and it stays stuck on screen. Under .NET it closes correctly. The dialog should close reliably on every platform in each of these outcomes and return the matching result (OK, Cancel or Abort), so that users are not left with a hung window.

The timer-driven completion code decides how the dialog ends. In every branch (finished, cancelled, error, and the two abort paths) it sets DialogResult first, then sets closeFlag = true, then calls this.Close(). The existing comment says closeFlag must be set before Close, because the FormClosing handler cancels any close while closeFlag is false. On .NET, setting DialogResult on a modal form does nothing until later, so the order did not matter. Mono probably raises FormClosing at the moment DialogResult is set. At that point closeFlag is still false, so the handler cancels the close and the form stays open.

The simplest fix is to set closeFlag before DialogResult in all five places. Another option is to change the FormClosing handler, for example to let the close through whenever DialogResult is not None. I would rather not do that, because the handler probably exists to stop the user from closing the dialog in the middle of programming, and relaxing it could change that behaviour. I'll update the comment so it names both DialogResult and Close. A test should check that on Mono each outcome closes the form with the expected DialogResult, and that a close attempted by the user while programming is running is still refused.